Pausing from the menu works today only because the player's game-state handler disables the camera controller for it. The camera controller should pause and resume on its own when the game state changes. While paused, the active weapon should also ignore player input: pressing AltFire during the pause must not switch away from the pistol. A stray click in the menu must not change gameplay.

The menu test checks that opening the menu shows the cursor, sets GameState.Paused and disables the character, its physics, its animations and FPSCameraController. Closing the menu restores all of them. The camera is currently listed in the m_Components of the player's GameStateEventHandler, so the test cannot tell whether the camera reacts to pausing itself. I want the test to take the camera out of that list before pausing and still expect it disabled and re-enabled. That forces the camera controller to follow the game state itself. The other option, leaving it in the handler's list, hides any camera that depends on that wiring.

For input, the test holds AltFire for one step while paused, then releases it and checks that the active weapon's data name is still "Pistol". AltFire is what would switch weapons, so an unchanged name shows the weapon ignores input during the pause. I also lengthen the first run from 0.5 to 1.1 seconds, probably so the pistol is fully ready before pausing and a still-running setup does not mask the result. The resume half of the test stays as it is: the cursor is locked and hidden again and the listed components are enabled.